When one activity in the feed fails to store, refresh stops advancing the last-refresh timestamp for the rest of the run. A persistently failing activity is then fetched again on every refresh, and so are the activities after it, so sync never gets past it. A failing activity should be logged and skipped, and the timestamp should keep advancing.

Right now the refresh loop sets a `failed` flag in the catch block. After that, each later activity that stores successfully skips `SetLastRefreshTimestamp`. The idea was that the next refresh would fetch the failed activity again. But if the failure is permanent, as with a store that throws every time, the timestamp is stuck for good. Every refresh refetches that activity and re-applies everything after it, so the feed never moves forward. I'll remove the flag and always advance the timestamp after each activity is stored. The comments will then describe skipping rather than retrying. Retrying forever is not worth stalling the whole feed.

One edge case remains. The timestamp is still only set after a successful store. So if the failing activity is the last one in a batch, the timestamp stays at the previous one, and that activity probably gets fetched again next time.

The test should change to match. The store should throw on every attempt, not just once. After the first refresh, the stored timestamp should equal the newest activity's timestamp. A second refresh should store only the good message and never the failing one.